When the saved device id file is empty, the app does not reliably produce a fresh device id. It should generate a new one and save it, so every install keeps a stable, valid id rather than failing or ending up with none.

After reading the id file into `_deviceId`, the code tests `String.IsNullOrEmpty(DeviceId)` rather than the field it just loaded. The old comment even notes that this goes back through `GetDeviceId`. With an empty file, the property getter probably sees an empty field and calls `GetDeviceId` again. That rereads the same empty file and re-enters the same check, so it likely recurses without end instead of falling through to create a new id. The fix is to check `_deviceId` directly, the value just read, and trim the comment so it no longer describes the round trip through the property. The empty-file path then reaches the code that makes a new id.

A test should set `MobileApp.Instance.DeviceId` to an empty string on the UI thread. Going by the test's expectations, the setter probably writes that empty value to the file. The test then reads the property back and asserts two things: the result matches `^[0-9a-f]{32}$`, and "deviceid.txt" under "data", read through the registered `IFileHandler`, holds that same id. It must restore the previous id in a finally block so other tests keep the original device id.